When the training proxy loads several program folders and a document type appears again in a later folder without a header configuration, its header configuration is replaced with the default, and the one from the earlier folder is lost. A header configuration search for that document type then returns the wrong result. The header configuration loaded first should stay in place, so that programs spread across folders keep the configurations they declare.

In the training proxy, `Update(DocumentType)` fills in `DefaultHeaderConfigurationId` before it checks whether the document type already exists. When an entity with the same Id comes in again with no header configuration, the stored entry's `HeaderConfiguration` is overwritten with the default instead of being kept. The existing comment says as much. That default is meant only for new document types. I will move the null-coalescing assignment into the `else` branch, just before `documentTypes.Add`. The update branch then treats a missing header configuration the way it already treats other fields, like `Client`, keeping the stored value. I could instead special-case the default inside the update branch, but moving the assignment keeps the behaviour for new entries unchanged and lets update logic follow one pattern. I will also rewrite the comment. If `DefaultHeaderConfigurationId` is itself null, new entries still get null, as before.

The test loads an extra temp folder before the standard one. In that folder, `{C1}/DocumentType/10` points to `{C1}/HeaderConfiguration/9`, which is defined there for client C1. The standard folder probably repeats DocumentType/10 without a header configuration. I still need to confirm that in its program XML, because the test only means something if that is true. After `SetSessionSettings` and `LoadProgramsAsync(new[] { earlier, folder })`, a client header configuration search for that document type should return exactly HeaderConfiguration/9. The test deletes the temp folder in a `finally` block.